The record base class for the 0x55 family uses the override names Decode/Encode. Sibling record classes use other names for the same operation. Its static resource manager is declared but never initialized, so building a localized error message hits a null. The records should share one unpack/pack contract and have a working resource manager.

Today CtcomTypex55 overrides Decode and Encode. Decode returns 2 so subclasses continue after the sub-type and PRN bytes, and Encode writes those two bytes back in the same order. Other record classes override Read/Write, ReadData/WriteData, or names that are unclear. I am unifying everything on unpackData and packData as the overrides of CtcomRecord. That means CtcomTypex55_0 and the other subclasses must call base.unpackData() and override packData. Their bodies stay as they are, including the packData overrides that throw InvalidOperationException with a localized message.

m_LocRM is static and never assigned, so those throw paths probably fail on a null reference before the intended exception is built. I am initializing it inline with the assembly's resource name, the same way the sibling classes do. The comment in Encode that mentions Decode has to follow the rename. A test should check that unpackData returns 2 after reading the two bytes, that packData writes the two bytes in the same order, and that a read-only subclass's packData throws InvalidOperationException, not a null-reference error.